With HalfCache on, the Gemma engine stores both keys and values of the attention cache in 16 bits. The values are rounded as well, which costs accuracy in the weighted sum over positions. The aim is to keep the memory savings only for keys. Values, in both the shared cache and the beam tails, should always be kept as 32-bit floats, so output with HalfCache differs less from full precision. The host reference model used in tests should round only keys when half is requested, so the two still match.

Today Head works out its own packing. It sets half to cached && Options.HalfCache, so every cached write is packed to 16 bits, keys and values alike. On the read side, the attention routine chooses one cache type from Options.HalfCache: "Uints" with an unpacking load, or "Floats4". Both the scorer and the mixer kernels use that type, and both are compiled under a shared variant key built from racing and half. The allocation elsewhere follows the same rule. Keys, values and both tail tensors all take cache_type.

The need is precision. Scores go through a softmax, and the mixer multiplies each value by its score and sums over the span. Rounding the values adds error straight to the output, and the keys bring in enough already. The simplest split is to pack keys only. In the code this means each write and each read must know which of the two it is handling, rather than reading one global flag.

I could have Head decide from its arguments, for example by checking whether a weight or frequencies are present, since the value call passes null for both. That is fragile. Instead I give Head an explicit half parameter and let the caller pass Options.HalfCache for keys and false for values and queries. The queries were never cached, so false keeps their behaviour the same. In the attention routine the scorer keeps its Uints or Floats4 choice and its racing|half key. The mixer loses the load helper. It always declares values and tail as Floats4 and reads held.v[source + quad] directly. Its compile key becomes racing alone, so the same shader serves both settings. A short comment by half notes that values are always floats.

Allocation has to change with this. Values and value_tails become Float32, keys and key tails use key_type, and cache_words becomes kv, since the float values are now the widest rows. The class summary should say that only keys are 16 bits. In the reference model, Logits must stop rounding values when half is true, or the tests will compare against the wrong thing. I still need to check any other place that reads values or derives sizes from the old cache_type, such as Share or beam forking copies. Those probably copy with widths based on the dtype and should be fine, but that needs a look.

Tests should compare the engine against TinyGemma.Logits with half both on and off, including a beam race. The race case matters because the tail path and the apart condition read value_tails, and those must now be floats too. Packed keys with float values in the same race is the case most likely to go wrong. A size check that value tensors are Float32 under HalfCache would also pin the allocation down.